The check box field's appearance code no longer lines up with the drawing and stream helpers that the other form fields and annotations now use. Its overrides do not match the base class names: the font override calls a base method under a different name from its own. Its canvas calls also differ from the siblings'. Regenerating a check box's appearance is supposed to replace the earlier drawing, but today it does not start from an empty canvas. Check boxes should build and rebuild their appearance the same way as text, list and drop-down fields, with a readable compressed stream each time.

Today this class overrides `LoadAppearances` and `BuildFontResource`. The sibling annotation code overrides `LoadAppearance`. The font override here already calls `base.BuildFontAndColorOperators`, and other fields call `this.BuildFontAndColorOperators` directly. So the current names probably do not override anything in the base class. That means the build would fail, so the check box's load logic and its extra handling for a null font could not run. Renaming both overrides to `LoadAppearance` and `BuildFontAndColorOperators` makes them hook into the same virtual slots the rest of the forms code uses.

The real behaviour problem is in how the appearance is rebuilt. Before drawing, the method calls `annAppearance.Canvas.Save()`. The drop-down field's comment states the intent plainly: the canvas is cleared first so each rebuild replaces the earlier drawing instead of adding to it. That code and the annotation code both call `Canvas.Clear()`. With `Save()` the old content probably stays in the stream, so a second rebuild would stack check marks on top of each other. I want `Clear()` here so the check box matches its siblings.

Next is the stream encoding at the end of the method. The comment says the content is compressed and `/Filter` is set together, and that changing one without the other would make the stream unreadable. I keep those two statements together and keep the `/FlateDecode` name. Only the encoding call moves from `CharacterMap.CompressStream` to `CharacterMap.EncodeStream`. Before settling on this I still need to confirm that `EncodeStream` produces Flate output, because otherwise readers would fail to decode the stream.

The symbol drawing in `CheckWidget` needs its helper calls moved to the names the other fields already use. The moves are `ConcatenateMatrix` to `ConcatenateTransform`, `AddCircle` to `WriteEllipse`, `AddRectangle` to `WriteRectangle` and `AddLine` to `WriteLine`. `FillPath` and `StrokePath` become `Fill` and `Stroke`. Raw operator text goes through `StreamFilters.StreamDecoder.WriteString`, as it does in the text, list and drop-down code. I could add shims under the old names instead, but then two vocabularies would live side by side with this class as the only user. The constants in the Check and Star transforms, the path strings, and the line width of 1 for the cross styles all stay as they are. Only the entry points change, not the geometry.

There are a few edge cases. `Cross`, `Cross2` and `Cross3` share one branch and must keep drawing the same two diagonals. The Diamond branch keeps its `MoveTo` and `LineTo` calls and only changes the fill call. `Custom` and the default case are left alone. A widget without a font still goes through the null-font handling in the renamed override, which now actually runs. Other files are changing in step, such as the list, drop-down and annotation code. Anything else that calls the old helper names, or overrides `LoadAppearances` or `BuildFontResource`, still needs a look across the project.

A test should rebuild a check box appearance twice and check that the decoded content is the same both times, not doubled. It should decode the stream with `/FlateDecode` and find valid operators. For each `PDFCheckSymbolStyle` it should check the expected path and paint operators: a fill for Check, Circle, Diamond, Square and Star, and a stroke for the cross styles. It should also confirm that loading an existing check box goes through the overridden `LoadAppearance`.